The shell-creation component in the Structure namespace uses several local variable names that mislead readers. A loop over node entities calls each one `shell`. The running maximum ID is a bare `num`. One local takes the name of an IFC type (`IfcRelAssociatesMaterial`), and another is named after the IFC concept rather than the output it holds (`IfcStructuralAnalysis`). A geometric representation context is called `modelShape`, and a label point is `location_1`. I want these renamed to say what they hold, with no change in behaviour. The file needs to be easier to read and review, and the shadowing of type names causes confusion.

Right now the component collects the IFC structural point connections into `pointsConnectIfc`. It then loops over them to pull out each vertex's `IfcCartesianPoint`, but the loop variable is named `shell`. Each item is a node, so a reader following the shell-building logic could think surface members are being read there. Later in the same method a real `shell` variable holds the result of `CreateShell`, so the same word means two different things a few dozen lines apart. Naming the loop variable `node` settles that.

The ID calculation sets `num` to 0 when no `IfcStructuralSurfaceMember` exists. Otherwise it sets `num` to the maximum of the parsed existing names, and new names are built as `i + 1 + num`. The name `num` says nothing about what it holds. I'll call it `maxShellID`, because it is exactly the highest existing shell ID. The logic stays the same, including the empty-collection branch and the `int.Parse` of each name. Any non-numeric name would still throw, but that is outside this cleanup.

Two locals reuse IFC type names as variable names. In `CreateShell` the material relationship is declared as `var IfcRelAssociatesMaterial = model.Instances.New<IfcRelAssociatesMaterial>()`. C# allows this, but the variable then shadows the type name in that scope, which is hard to read and fragile if that type is named again later in the method. I'll rename it `materialAssociation`. The `IfcSA` output is named `IfcStructuralAnalysis`, which looks like an IFC entity name. `outputIfcSA` says it is the object passed to `DA.SetData(0, ...)`.

In both representation builders, the point one and the face one, the result of `FirstOrDefault<IfcGeometricRepresentationContext>()` is stored as `modelShape`. It is a representation context, not a shape, and it is only assigned to `topoRepr.ContextOfItems`. `repContext` matches that use. I'll rename it in both helpers so they stay parallel. In the label loop, `location_1` is the centroid raised by `offset` for text placement, so `labelPoint` fits.

I'm only renaming locals and not reorganising anything else. Extracting helpers or changing how the max ID is found would mix behaviour risk into a readability change. Every rename is scoped to a method or loop body, so no other file depends on them. I still need to check that each new name doesn't clash with another local in the same scope. For example, `node` must not already be declared in the enclosing method. I also need to catch every use of each old name: `num` appears in its declaration, in both branches, and in the name calculation, and `modelShape` appears twice in each helper.

No new tests are strictly needed, since behaviour must not change. A useful regression check would build shells on a model with no existing surface members and confirm the names start at "1". It would then add more shells and confirm they continue from the highest existing ID. It should also confirm that the material association name is still "shell_" plus the shell name and that the output `IfcSA` still points to the saved model path.